Redaction still refers to the snapshot check kind, which does not match the check kinds used elsewhere, where JSON-equality assertions are called JsonEquals. Sensitive JSON-equality expectations must be redacted into a valid JSON string so exported suites stay parseable, and the project must build.

Right now the assertion redaction tests each assertion's selector with IsSensitive. A sensitive assertion whose Kind is CheckKind.Snapshot gets PackageJson.Write("[REDACTED]"), and any other sensitive kind gets the plain Mask. Assertions that are not sensitive go through Body. The check-kind vocabulary is being aligned across the project. The assertion evaluator and Reports both use JsonEquals for body JSON comparison, and Reports already treats JsonEquals and JsonSchema as structured checks whose expected values are parsed as JSON. Snapshot probably no longer matches a real enum member, so this comparison either fails to compile or never matches the kind that holds JSON.

I am only swapping the kind in the condition and keeping the nested conditional. Adding another branch would be out of scope. The existing comment still applies, because JSON-equality expectations hold JSON. Sensitive JsonSchema assertions still fall through to the plain Mask, and that choice needs a separate look. A test should check three things. A sensitive JsonEquals assertion must come out with an Expected that parses as the JSON string "[REDACTED]". A sensitive non-JSON kind must get Mask. A non-sensitive assertion must pass through Body unchanged.